When the Options window opens, the next-update box does not reliably show what is stored for the next sync. With no sync results saved yet, it should read "(No synchronization results yet)", and the frequency spinner should still show the configured SyncHours.

While loading, the Options form reads SyncHours into hrs, falling back to 24. It then opens the dorvedorTime.xml config, fills txtNextUpdate from NextSyncTime, and only afterwards assigns numericUpDown1.Value = hrs. Changing the spinner's value probably raises its change handler, which likely rewrites txtNextUpdate. That would replace the stored text, or the no-results placeholder, with something based on the frequency. The handler is the probable cause, and I still need to confirm it. I'll move the spinner assignment ahead of opening cf2 and reading NextSyncTime. Then the stored value is written last and stays, and txtLastUpdate and the suffix step still follow it as they do now. I'm reordering rather than editing the handler, because the handler is probably needed when the user really changes the frequency.

One edge case: hrs outside 1 to 8760 throws, and the general catch stops timer1. With the new order, the next-update text is then never filled in. A test should set SyncHours to 12 and delete the xml file. It should then check that txtNextUpdate shows the no-results placeholder, that the spinner shows 12, and that the title reads "dorvedorTime (Stopped)".